The certificate validation callback accepts a certificate with a name mismatch or chain errors whenever the request goes to the host of one of the configured service URLs. A certificate that does not validate should not be accepted just because of the host it came from. Only a certificate that fully validates, both its chain and its name, should be accepted for every request, so that connections rest on certificates that actually check out.

Right now the callback sets bReturn to true for SslPolicyErrors.None. It also sets it to true when the RemoteCertificateNameMismatch or RemoteCertificateChainErrors bit is set and IsServiceHost(sender) matches. That helper casts sender to WebRequest and compares RequestUri.Host, ignoring case, against the hosts of StampApiUrl, LabelServerUrl, AccountInformationUrl and the other configured addresses. So every service host can get past both kinds of validation failure, and when both bits are set together the certificate is still accepted. I could narrow the helper, for example to one bit or a smaller list of hosts. But the requirement is that only a fully validating certificate is accepted, so I am keeping only the SslPolicyErrors.None branch and a comment saying so. IsServiceHost then has no callers and goes away.

Any endpoint that currently works only because of the exemption will now fail the handshake. The configured URLs probably need a look to confirm they present valid certificates. A test should check that the callback returns true only for None, and false for a name mismatch, for chain errors, for both together and for a missing certificate. It should also check that the result is the same whether or not the sender's host matches a configured service URL.